The SQL Server tests never exercise stored procedures, and in particular never one with an OUTPUT parameter. Two paths depend on this: running a procedure through `cStored`, and calling a procedure method on the `dcAccise` data context. Neither has anything proving that parameters are derived correctly or that output values come back after execution. I want tests against a real procedure that pin down both paths. They should also confirm that a procedure missing from the database fails with the same errors SqlClient itself raises. The duty calculation relies on these calls returning the right amount.

The test class already opens databases through `NuovoDB` and runs plain statements, but nothing in it creates or calls a stored procedure. `cStored` probably relies on `SqlCommandBuilder.DeriveParameters` to fill `Parametri`. If that is so, its behaviour with output parameters, the return value and decimal scale is only assumed. The same goes for the generated procedure methods on `dcAccise`, which hand an output value back to the caller through a ByRef argument.

I need a small procedure whose result is easy to check by hand. I'll create it in a fresh database each time: a table `aliquote` with one rate of 0.0125 for `DE`/`W200` from 1 January 2026, and a procedure that multiplies the quantity by that rate into a `decimal(18,2) OUTPUT` and returns 1. Because `@Importo` is set to 0 before the SELECT, a date earlier than the rate leaves no matching row and the output stays 0. That gives a second, distinct case. The setup drops the procedure if it exists before creating it, so it doesn't depend on what an earlier test left behind.

For `cStored`, the test should pin down several things. The derived names come in order with `@RETURN_VALUE` first. `@Importo` is reported as `InputOutput`, which is how derivation describes an OUTPUT parameter, not `Output`. Its scale is 2. I'll use 675 as the quantity, which gives 8.4375 and has to come back rounded by the procedure's declared parameter type to 8.44. That checks the procedure's declared scale, not just the scale derivation reports. `Esegui` should return true, and the return value should read 1.

For `dcAccise`, I'll open the context on a new `SqlConnection` with the same connection string. The call with 100 should give 1.25 through the nullable Decimal argument. Calling again with a date in late 2025 should give 0. That second call matters because the ByRef variable already holds 1.25, so it proves the value is overwritten from the server and not kept. If the generated method or `cStored` doesn't currently copy output values back, it will need fixing alongside. I still need to look at how both read parameters after execution.

The missing procedure case checks the behaviour callers will meet, not our own wrappers. `DeriveParameters` on an unknown name throws `InvalidOperationException`. Executing it throws a `SqlException` with number 2812. Asserting both keeps whatever the wrappers do on failure consistent with SqlClient, since they probably let these errors through.

The date literals are unambiguous in VB, and 2 March 2026 sits after the rate's start date. The Decimal comparisons should match exactly, because the output comes back as Decimal. The return value is compared against an Integer 1, and I'd expect it to arrive boxed as Int32, so `Assert.Equal` should agree. If it doesn't, that is worth knowing too.